The generated interop wrappers no longer compile against the current `IL2CPP.il2cpp_runtime_invoke` binding. Its exception slot is now an `out` parameter, and every wrapper still passes the exception pointer by `ref`. That includes the NetStats display-name and type-name helpers, registration, observer factories, build-version checks and the X86 intrinsics. All call sites need to build again while keeping the same runtime behaviour, including how native exceptions are raised.

Each wrapper follows the same pattern. It declares an exception pointer initialised to default, calls `il2cpp_runtime_invoke` with the method info pointer, a zero instance pointer for statics (or the object pointer for constructors), an argument array or null, and `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before it touches the returned pointer. The binding now declares that last parameter as `out`, so each `ref` argument is a compile error. The fix is to pass `out exception` at every call site. I am not adding a shim overload that takes `ref`. That would keep two signatures for one native entry point, and the call sites are simple enough to update directly. The existing default initialisation becomes redundant but does no harm. Because the variable is definitely assigned by the call, `RaiseExceptionIfNecessary` still sees whatever the native side wrote.

The order of the raise and the conversion or unbox stays the same everywhere. That order matters, because after a native throw the returned pointer is not a usable string or boxed value. The same edit is needed in the other wrappers, and the files I haven't touched probably need it too, so I'll search the project for remaining `ref` uses. A build is the main check. A test should confirm that a native throw still surfaces as a managed exception, and that `GetTypeNameString` still returns the correct string.